The DeviceView base class declares its Command event with a private backing delegate and hand-written add/remove accessors that only repeat what the compiler does by default. This is noise that hides intent. Make Command an ordinary event that behaves exactly as it does today.

Right now DeviceView has a private field-like event, cn, and a public Command event. Command's add and remove accessors call Delegate.Combine and Delegate.Remove on cn and cast the result back. Fire checks cn for null and invokes it with the view and the command string. The accessors add nothing of their own: no locking, no filtering, no logging. They only make the reader wonder whether something special happens, and the name cn is unclear. A field-like event gives the same subscribe and unsubscribe behaviour and can be raised from inside the class by its own name.

So I declare Command as a plain public event and make Fire test and invoke Command directly. One difference: compiler-generated accessors update the delegate with an atomic compare-exchange loop, while the hand-written ones did a plain assignment. That is probably harmless or a small gain. I keep the null check and the arguments in Fire as they are. Command?.Invoke would also read the delegate only once, but I leave that out to keep this change small. Subscribers use += and -= on Command as before, so no other code should need to change. A test should subscribe a handler, call Fire with a string, and check that it receives the view and the string. It should also check that nothing is called after unsubscribing, and that Fire does not throw when there are no subscribers.